Calling Hide001 does not reliably keep the start window out of sight. Because visibility is only filtered on a later visibility change, the window can still appear. The browser should still open at startup, and closing it should still exit the application.

Today the start form overrides SetVisibleCore. On the first request to become visible it loads the support text, creates the T_browser, wires its FormClosed to Application.Exit and shows it. It then passes value && !hide001 to the base, so the form itself is never made visible when hide001 is set. That has two problems. Hide001 only records the flag, so calling it once the form is already up changes nothing until the next visibility change. And refusing the base show probably means the form's own Load and Shown handling never runs.

I'll move the browser setup into OnLoad and let the form go through the normal show path. OnShown then calls Hide when the flag is set. Hide001 also sets Opacity to 0, which covers two cases: a call before startup prevents a flash between show and OnShown, and a call afterwards takes effect at once. OnLoad's EventArgs is named e, so the FormClosed lambda needs other parameter names. A test should pin down three things: with Hide001 called first, the start window is never seen; the browser is created exactly once; and closing it exits the application.